In the chart tests of AutoReclosingHelp.Tests, the assertion on the Shot column's items spells out `System.Linq.Enumerable.Cast<Object>(...)` as a fully qualified static call. That makes the line hard to read and out of step with normal C# style. The test should read naturally, with the same behaviour as now.

The test checks that the chart has 7 rows and a single `DataGridViewComboBoxColumn` named "Shot". It then compares that column's items with the expected sequence: the not-in-use value followed by "1" through "5". `column.Items` is a non-generic collection, so it has to be turned into an `IEnumerable<Object>` before xUnit's `Assert.Equal` can compare it element by element. Today that conversion is a fully qualified static call to `Enumerable.Cast` only because the file does not import `System.Linq`.

I plan to add `using System.Linq;` next to the other System imports and write `column.Items.Cast<Object>()` as an extension call. Behaviour stays the same, because `Cast` on a non-generic `IEnumerable` resolves to the same method. No other file needs to change. The new import could in principle create ambiguity with other identifiers in this file, but that is unlikely; a clean build will confirm it. The existing assertion already pins down the item order and count, so no new test is needed.